In PluginState, the private helper that looks up a generic IMessageBus method is named `Subscription`. Yet it is called both when subscribing a plugin's consumers on load and when unsubscribing them on unload. The name suggests it only deals with subscribing, which misleads anyone reading the unload path. Give it a name that matches what it actually returns, with no change in behaviour.

Right now `Subscription(name, messageType)` takes a method name and a message type. It looks that name up on `typeof(IMessageBus)` and closes the generic with `MakeGenericMethod`. Load calls it with `nameof(IMessageBus.Subscribe)` for each consumer registration from `BusAssemblyScan`. Unload calls it with `nameof(IMessageBus.Unsubscribe)` for each stored `(messageType, consumer)` pair. The helper doesn't subscribe anything. It just fetches a closed generic bus method, so `Subscription(...Unsubscribe...)` reads like a contradiction. I'll rename it to `BusMethod`, which says exactly what it returns.

I considered splitting it into two helpers, one for subscribe and one for unsubscribe. That would duplicate the reflection line for no real gain, because the caller already passes the method name through `nameof`. The method is private and static, so the only call sites are the two loops in this class. Both get updated, and nothing outside the class can depend on the old name. The body stays the same, including the null-forgiving `GetMethod(name)!`, so lookup behaviour and failure modes don't change. Since this is a pure rename, the useful test is a load/unload round trip. It should confirm that consumers still receive messages after load and stop receiving them after unload.